The anchor-spacing code in the dataflow diagram surface view models is hard to read because its local flags are misnamed. "isContainsTransformation" really means the node is a single-input transformation. "isInTransformation" really means the node's view model limits its inputs, and its comment has a typo. Rename these flags, and the similar ones in sibling view models, so the spacing rule states what it tests. Layout behaviour must stay exactly the same.

The position getter works out the horizontal spacing of the edge anchors from the node's bounds. It sets two flags from the FrameworkItem. The first is true when the item is an AstSingleInTransformationNode. The second is true when its PropertyChangeNotificationTarget is an ILimitedInTransformationViewModel. A third flag is set when the parent container has a Success, Failure or Completion constraint mode. If any of the three is true, the spacing is the width divided by TotalEdgeConnectionPoints + 1, which leaves a gap at each end. The current names are confusing. "isContainsTransformation" is ungrammatical and vague. "isInTransformation" hides that the test is about a view model interface, and its comment says "Contians". I am renaming them isSingleInTransformation and isLimitedInTransformation, after the types they check, and rewording the comments to match. I prefer this to folding the checks into one combined boolean, because the reader can still see which condition triggers the inset spacing.

Nothing about the logic changes. The same type checks, the same null guard on FrameworkItem and the same OR condition stay in place, so a layout test comparing anchor X positions before and after should match, including the 120-width, two-anchor case in the comment. In the neighbouring files I am doing the same kind of cleanup. In the source-anchor path, halfWidth and its siblings become stemBottomPoint, stemTopPoint and rightEndPoint, and the path string stays as it is. In the IndexChanged handler signature, System.EventArgs becomes EventArgs. That last rename probably depends on a using System directive already being present, which I should check.